The rewarded Unity Ads completion handler in AdsManager has a misspelled name ("Finsished"), and that misspelling also appears in its log messages and in the log prefix used by the skippable-ad handler. Anyone searching the console or the code for "Finished" misses these entries, and the handler names no longer match each other. The handler and all of its log text should be spelled correctly and consistently, with no change in how ads are shown or how rewards and closing are reported. This belongs with a wider spelling and naming tidy-up elsewhere in the project.

Right now ShowRewardedAd builds a ShowOptions whose resultCallback is OnRewardedUnityAdFinsished. That handler logs with the prefix "::OnRewardedUnityAdFinsished" in its Finished, Skipped and Failed branches. OnSkippableUnityAdFinished already has the correct method name, but its two log lines still carry the misspelled "::OnSkippableUnityAdFinsished" prefix. So the log prefixes match neither the methods they sit in nor the spelling anyone would search for. Nothing is wrong at runtime. It is a readability and traceability problem in the logs.

I'll rename the private rewarded handler to OnRewardedUnityAdFinished, update the one reference in ShowRewardedAd, and fix every log string in both handlers so the prefix matches its method name. I'm keeping the typeof(AdsManager).Name plus literal-method-name pattern and not switching to something like nameof. A rename is the smallest change and matches how the rest of the file logs. Because the method is private, its only caller should be the ShowOptions assignment in this class. A quick search for "Finsished" across the project is still worth doing in case any reflection or string-based lookup refers to it, though I'd be surprised. The logic stays the same. Finished still calls RewardedAdFinished and then RewardedAdClosed. Skipped still updates lastAdTime and closes. Failed still logs an error and closes. The skippable handler's branching is also unchanged. The rest of the log text, including the existing "add shown successfully" wording, stays as it is, because this is only the method-name cleanup.

This goes in alongside similar spelling fixes in other files, such as SaveHardCurrency and the renamed locals in the PlayerPrefs saver, so the rename fits the same effort. There is no behaviour to test beyond a compile check. At most, a check could confirm that the rewarded callback still fires RewardedAdFinished and RewardedAdClosed on a Finished result, and that the logged prefix now reads "OnRewardedUnityAdFinished".